After the machine suspends and resumes, the object interface link reconnects, but every resume leaves one more power-mode subscription behind. The suspend path closes without unsubscribing, and the reconnect subscribes again. After a few sleep cycles, one resume triggers several reconnect attempts. Close(true) also removes only one of the subscriptions, so a closed link can still try to reopen on the next resume. There should be exactly one subscription per open link, no matter how often it resumes. A resume should reopen the link with the same settings and transport as the last successful connect.

Today every successful transport open adds OnSystemEventsPowerModeChanged to SystemEvents.PowerModeChanged, and the comment says plainly that Close(true) removes one instance. On suspend the handler closes the ports, which I read as Close(false), and that keeps the subscription so the resume can still reach us. The resume then calls Connect, which subscribes again. Each sleep cycle therefore stacks another handler. The next resume runs Connect once per stacked handler, and a final Close(true) leaves the extras attached to a link that should be gone.

I could try to track a subscribed flag. The simpler and more robust fix is to remove the handler right before adding it, inside the same lock and after the transport connect returns. Delegates built from the same target and method compare equal, so a fresh PowerModeChangedEventHandler instance removes the existing one. Removing a handler that was never attached does nothing, so the first connect works as it does now. The result is one subscription, and Close(true) removes it fully. I will update the comment to describe this.

The resume handler currently picks an overload itself: CAN port first, then COM port, otherwise address and port. That is a second place deciding which transport to use, and it may not match how the original connect chose. It also passes only part of the cached settings back through, which probably re-caches them partially. I would rather hand every cached field (GUID, address, port, COM port, CAN port, intent, keep-alive) to the connect path that takes all of them, and let it reuse the transport of the last successful connect. That connect path and its handling of the cache still need a look to confirm it selects the transport the same way. The guard on a null mCachedConnectionSettings stays, since with no earlier connect there is nothing to reopen.

A test should raise suspend and resume several times in a row, then check that a single resume produces exactly one connect attempt. It should also check that after Close(true) a resume does not reconnect at all. One case per transport kind should confirm the reconnect uses the same port or address as the original connect.